When the force diagram's time axis is scaled, the lower limit comes out wrong. For a window of 30 to 42 s the axis should run from 30 to 45 in steps of 5, but the minimum lands far below 30, around 1. Most of the plot is then empty space left of the data. The upper limit and the tick interval look right. The lower limit should snap down to a whole tick interval, just as the upper limit snaps up. This matters for every range band that uses a step larger than 1.

In the axis-limit code, each range band rounds `x1` down and `posi_x2` up to a multiple of the chosen interval. The upper bound is written `((CType(posi_x2, Long)) \ n + 1) * n`, and the parentheses make it correct. The lower bound is written `(CType(x1, Long)) \ n * n`. In VB.NET, `*` binds tighter than `\`, so this is evaluated as `x1 \ (n*n)`. For the 10–20 band with x1 = 30 that gives 30 \ 25 = 1 rather than 30. The error grows with the interval: in the 500–1000 band the divisor becomes 62500, and the minimum is effectively zero. Only the 2–5 band, where n is 1, happens to work.

The fix is to group the division explicitly, `((CType(x1, Long)) \ n) * n`, in every band. That mirrors how `posi_x2` is already written. I could collapse the eight blocks into a table of thresholds and intervals, but this change is about operator precedence. Keeping the existing structure keeps the edit easy to check against each band. I'll apply the same parentheses to the n = 1 band too, even though it gives the same result, so all the bands read alike.

A test should pin one concrete band where the old and new results differ. Calling `plfsrf_SetzeKraftDiagrammGrenzen(30, 42, -10, 10, False)` gives a range of 12, which falls in the 10–20 band with interval 5. It should assert that the x axis runs from 30 to 45. The old code would produce a minimum of 1, so the test would fail before the fix. That method probably goes through this limit code, but I still need to confirm the path. It also checks the upper limit, which should stay at 45.